The tab-delimited text parser in DalsaLor writes its row and column separators as numeric character casts. Readers have to decode the codes to know which characters split rows and cells. Make the delimiters read as what they are, and leave the parsing unchanged.

At present the parser builds rowDelimiters from (char)10 and (char)13 and colDelimiters from (char)9. It also tests each row with IndexOf((char)9) to decide whether the row is a record. These are line feed, carriage return and tab. The nearby comments already talk about LF, CR and tabs, but the code never says so. Writing them as the escape literals '\n', '\r' and '\t' gives exactly the same char values. Behaviour stays the same: LF and CR still split separately, CRLF input still yields empty rows, and those rows are skipped because they hold no tab. I am not pulling the values out into named constants, because the literals are already self-describing and the values are used in only these few places.

All three uses need to move together, the IndexOf check included. Otherwise the row test would still be written one way and the split another. Existing tests on this parser should pass untouched. The behaviour worth keeping pinned is CRLF input, where the empty rows between CR and LF must still be skipped, and a row with an empty first cell, which must still count as a record because it holds a tab.